VGglobal still depends on the old IpPbx CDS client and shared libraries, the IpPbx configuration model and Spire.Pdf. The project now talks to the PBX only through SWConfigDataClientLib. Those assemblies should no longer be needed to build, and call logging and PBX group-membership logging should keep working as before.

This part of VGglobal imports IpPbxCdsClientLib, IpPbxCdsSharedLib and its ServiceArguments namespaces, IpPbxConfigurationModel and Spire.Pdf. Sibling files are moving to SWConfigDataClientLib types, so those imports can go. Code that relied on them then needs local replacements. The logging of PBX group-membership changes uses a warning severity, which probably came from one of those libraries. So I define a small nested SeverityLevels class with Warning = 3, rather than keep a whole assembly for one constant. Other files in the set take the same approach and add their own local constants for result codes and log levels.

I also expose clientusercalllogging as a public static bool, set once from get_clientusercalllogging(), so callers read a flag instead of re-querying. That value is evaluated during type initialization. If the getter throws, VGglobal becomes unusable, so I still need to check that it handles its own errors. The whole project should be searched for leftover IpPbx or Spire references. A test should confirm the site still answers, for example the ecrvg.aspx health check returning OK.